Some of the effect-spawning code is noisier than it needs to be. It has throwaway local variables, casts that do nothing, and a vague variable name (`go`) in the rabbid star lookup. This makes small helpers harder to read at a glance. Please tidy these spots so the intent is obvious. The behaviour of every effect call must stay exactly as it is today.

The positioned InstantiateFx overload sets p_position.z to 0, instantiates into a local `fx`, and returns that local. The local does nothing, so I can return the Instantiate result directly. The z reset and its comment stay as they are. PlayCowHitFx wraps m_flyingRabbid.m_pos in an explicit Vector3 cast. That field is probably already a Vector3, or it relies on Unity's implicit Vector2-to-Vector3 conversion. Either way the cast is redundant and the overload chosen should not change, but I still need to check m_pos's declared type before relying on that. In PlayRabbidStarFx, `go` holds a prefab chosen by rabbidNumber, not a spawned object. Renaming it to starPrefab says that. The switch, the error log for unknown numbers, and the null return stay the same.

I am keeping this to readability only. I could have reworked the star switch into an array lookup, but that would change how out-of-range numbers behave and is beyond this cleanup. The same kind of redundant double cast sits in GameCenterManager's lazy Instantiate<GameObject> call, so I am removing it there too. Nothing here should change runtime behaviour. A quick check is enough: spawn a cow-hit effect and each star variant, confirm the positions have z at 0, and confirm an unknown rabbid number still logs the error and returns null.